EDeepLearningExecutionSettings leaks its GC handle. If the native constructor reports an error, the exception is rethrown and finalization is suppressed, but the handle stays allocated. The finalizer never releases it either. Each failed construction or finalized instance keeps a handle pinned in the runtime. The handle should be released on both paths, and the constructor's doc comment should match what actually happens.

Today both constructors call the native creation routine and pass the result to EException.CheckThrowFromIntPtr. If that throws, the catch block calls GC.SuppressFinalize(this) and rethrows. The doc comment defends this by saying the object is still Unbound and has nothing to release. That is only partly true, because the wrapper holds a _gcHandle that nothing frees once finalization is off. The finalizer has the same gap. It switches on the memory policy to release the native side, with a default branch that reports an unknown policy, and then it is done. It never frees _gcHandle, so the handle lives past the object it refers to.

The fix is to free the handle in each constructor's catch block, before SuppressFinalize, and again in the finalizer just after the policy switch, still inside its try. That way a failure in the free is still logged by the existing catch. Every free is guarded by _gcHandle.IsAllocated, so a handle that was never allocated, or is already freed, does nothing. The catch blocks still use "throw ex", which resets the stack trace, but I am leaving that alone here. I will update the doc comment to say the object has nothing else to release once its handle is freed. A test should force a native construction failure and check that the handle is released. It should also finalize a Managed instance and check the same.